When loading a lead application's definition fails on the lead application pages component, the error is swallowed. The page quietly shows an empty model as if no application exists. Saving from that state can then create a new application when one may already exist. The failure should be reported to the user, and saving should be refused until a load succeeds.

Right now RefreshData wraps the two service calls, GetApplicationByInstitutionIdAsync and the institution GetAsync, in a try/catch. On any exception the catch replaces _entity with a fresh LeadApplicationEditModel and does nothing more. The exception variable goes unused. A fresh model has Id 0, and the code after the catch treats an Id of 0 as "no application exists yet", which puts the page in create mode. SaveItem branches on _entity.Id > 0, so after a failed load a save takes the create path. It probably posts a new application for an institution that may already have one.

I'll keep the reset to an empty model so the page still renders, and add a per-load failure flag. RefreshData clears the flag at the start, sets it in the catch, and shows the exception message through notifier.ShowError. SaveItem checks the flag first, reports an error telling the user to refresh, and returns before sending any request. I considered keeping the previous _entity instead of resetting it. I ruled that out because stale data from an earlier load could be saved just as wrongly. Clearing the flag at the start of each refresh means a later successful load unblocks saving. If the second call fails after the first succeeds, _entity is still reset, and _institution keeps its old value as before. Tests should cover three things: a throwing service blocks save and makes no HTTP call, a later successful refresh allows save again, and the error notification is shown on a failed load.